The "ReplayLast" button on the match screen is tappable from the start of a match, even before any goal has been scored, so there is nothing worth replaying yet. It should stay hidden until a goal is scored, and only then appear.

In the scene setup, ReplayLast is created like its neighbours, with the fifth argument set to 1, so it is visible and tappable as soon as the match opens. GameController already has a MakeReplayAvailable method that is called when a replay becomes possible, but its body is empty, so nothing ever reveals or hides the button. The controller also keeps no reference to the button.

I plan to build the button with -1 in that argument so it starts hidden. The sibling overlays seem to use a local-Z swap for showing and hiding, so this is probably the same convention. I then store its transform in a new gc.replayButton field, taking the last entry added to buttons, and have MakeReplayAvailable call Helper.SetShown(replayButton, true). I leave the button's position unchanged. The replay test should check that ReplayLast is not tappable at the start of a FreeKick match, and that it works once a goal is in.